Business-layer tests run outside a web server, and the fake ASP.NET host they use gives each thread a request context and a session but no application root. Code that relies on the application's virtual or physical path cannot work in these tests. The host should act as an application rooted at "/" and at the program's own folder.

Today StartRequest reads ConfigurationManager's private configSystem field so the program keeps its App.config settings. It builds an HttpContext around a dummy request to http://localhost/, attaches an in-process session and makes that context current for the thread. Nothing ever tells System.Web where the application lives. Outside a real host the AppDomain has no ".appVPath" or ".appPath" data, so HttpRuntime's application path values are probably empty. Page or business code that maps paths, or resolves anything against the app root, would then fail or throw. That likely includes the new BLL tests such as the discharge, MRD and assessment ones.

The smallest fix is to do what a host does and set those two AppDomain keys before the HttpContext is built. The virtual path becomes "/", to match the request URL. The physical path becomes AppDomain.CurrentDomain.BaseDirectory, so any file lookups land next to the test binaries. I set the keys before the context is created because HttpRuntime may read them early, and setting them again on each request does no harm. I still need to check that this doesn't make Mono switch over to a web.config reader. The restore of configSystem should still cover that. The doc comment should also mention the application root. A test should show that HttpRuntime.AppDomainAppVirtualPath is "/" and that MapPath("~/") resolves under the base directory.